The Long Horn Sword special attack is missing its impact step. Once the receiver has been launched into the air, nothing makes it come down onto the grown horn. There is no hit effect, sound, screen bound, blood, damage pose or shake, and the attacker never gets its HP back. The skill should show the horn growing, the victim dropping onto it lying tilted, bleeding and shaking briefly, and the attacker recovering. The damage should be computed at this point but only shown later, when the victim falls to the ring. Only then does the skill play out and score correctly.

In this part of SeqBattle the Long Horn Sword flow already has its helpers, for example LongHornSwordCharaScaleAdjustPos, which shifts the landing point by three quarters of the receiver's height depending on which side is enlarged. LongHornSwordRecover handles the attacker's heal, and LongHornSwordConstant holds jumpPos, stickPos and ReceiveRot. What is missing is the coroutine that ties these into the impale moment. I'll add one that takes the LongHornSwordInfo, the horn object, the blood prefab, the weak-hit flag and the skill damage, and hands the damage back through a callback. Callers elsewhere probably need it as a plain int after yielding.

The order matters. If a horn exists, I first run its StartAnimationPlay to completion. A null horn only skips the growth, and the victim still drops. Next I compute the stick point as stickPos plus the scale adjustment, rotate the receiver with SetOffsetRotZ(ReceiveRot), and move it from jumpPos to the stick point at speed 8. I poll IsConfReady every fixed update until the ball arrives. On arrival I fade the shadow out. I fire _SetSkillHitEffect at the receiver's nowpos plus stick offset, play SE_33, and call SetBoundEx. Then I spawn the blood effect under the receiver's parent at that same point, rotated 180 degrees, and destroy it after 2 seconds. I null-check the instantiation result before setting up the blood effect.

For damage I use BKUP_SP_UpdateDmage with HIT_COUNT_TYPE.LAST rather than ACTUAL_SP_UpdateDmage. Other skills that were just edited, like Death Cross, apply damage immediately and pass the value to SetHitDmagePos. Here the number must stay hidden until the later ring fall, so the backup variant is the right call, and no hit position is set now. I set the DMAGE pattern, vibrate the receiver at 1.5, and call LongHornSwordRecover. Then I wait 0.9 seconds, clear the vibration, and finally invoke the callback. Clearing the vibe before the callback means the caller never resumes on a still-shaking ball.

A test should check three things. The callback fires exactly once, with the value BKUP_SP_UpdateDmage returned. The receiver ends at stick position with ReceiveRot applied. The vibration is cleared afterwards. It should also cover a null horn and enlarged attacker and receiver cases, so the blood and hit effect land on the adjusted point. The caller in the main phase still needs a look, to make sure it shows the backed-up damage on the ring fall.